The combo box item type is moving to a constructor that always takes the attached item alongside the display name. This view model still builds its "show all" and "all files" entries from a name alone. Those entries must keep compiling and keep meaning "no specific item".

Two lists in this view model start with a catch-all entry. One is the order list built from MultiEffectivenessCollection, which begins with "全て表示". The other is CombineFileOrder, which begins with IDS_InfluenceDataCombine_AllFile. Both catch-all entries are created with the name-only ComboBoxItemContext constructor. Every other entry in these lists passes its backing item. If the name-only overload goes away, or the constructor becomes ambiguous, these two calls break.

I'll pass null as the item explicitly. I won't wrap the value in a placeholder object, because "no item" is exactly what these entries mean, and code that consumes the selection probably already checks for it. I still need to confirm that the old one-argument constructor really left the item null. If it set some other default, the selection handlers would now behave differently. Other call sites across the project probably need the same edit. A test should check that the first entry of each list carries its label and a null item, and that selecting it still shows everything.